The code that builds the association request is hard to read. It writes the encrypted user-information wrapper tag as a bare 0x21. In the challenge generation, a local called `_challenge` sits next to `challenge` and looks like a field. I want these to read clearly, in line with the related request and response code, without changing a single byte on the wire.

Right now the encrypted initiate request is wrapped by writing the literal 0x21, then its length, then the ciphered bytes. The surrounding length is the inner length plus 2. That 0x21 is the glo-initiateRequest tag, and the parsing side and the response side use the same kind of bare numbers (0x21, and 40 for the response). I want all of them to refer to the PDU enumeration's glo_initiateRequest and glo_initiateResponse members, so the meaning sits in the code and not only in the comments. The key risk is that the enum values must really be 0x21 and 0x28. I still need to check that, because a mismatch would silently change the encoding.

In the challenge block, the underscore-prefixed local `_challenge` holds the 64 random bytes and is easy to confuse with the `challenge` buffer. Renaming it to `randomBytes` removes that confusion without changing what gets copied. A test should pin down the exact serialized request with encrypted user information, and check that the challenge stays 64 bytes long.